When several players disconnect at nearly the same moment, the entity save can fail or come out wrong. Each departure triggers a save while the periodic tick may be saving too, and they collide on the same files, so entities can be lost. Concurrent saves need to finish cleanly, with no "Failed to save entities" logged and the world's entity.dat left complete and correct.

SaveEntities fetches the entity data, writes entity.dat.tmp beside the old save, deletes entity.dat if it exists, and then moves the temp file into its place. Player departures call it on their connections' threads, and the tick calls it as well, so several calls can overlap. Because every call uses the same temp path, one thread can be partway through WriteAllBytes while another moves or deletes the file. The Move can throw because the target already exists or the temp file is gone, and those exceptions land in the catch, which reports the failure. The write-then-swap only protects the save if a single writer runs at a time.

I'll add a private static lock object and wrap the whole sequence in it: get, write, delete, move and log. Per-thread temp file names would stop writers from clobbering each other's temp file, but the delete-then-move on the shared entity.dat would still race. Locking is simpler, and saves don't happen often enough for contention to matter. The try/catch stays outside the lock, and the lock statement itself releases it when a failure is thrown. The test logs in five players, has one spawn three entities, disposes all five in parallel, and waits until five save outcomes appear. It then asserts that no failure message was logged and that entity.dat decompresses to a count of 3.